In the NSE equity touchline code paths of the ticker plant, a published record can end up with a blank symbol. The symbol from the feed message gets overwritten whenever the reference data object has a symbol array at all, even when that array holds nothing but null bytes. Downstream consumers then get touchlines with no usable symbol. The wanted behaviour is that a stored reference symbol still takes priority when it has real content. When the reference data carries no meaningful symbol, the feed's symbol must be kept. This applies in every touchline path.

Right now each place that builds a TickerPlant NSE EQ touchline does the same thing. In some paths it first copies 11 bytes of the feed's Symbol into m_btSymbol of the outgoing object, and the comment says that ordering is deliberate. It then checks only whether f_objNSEEQAdditionalInfo.m_btSymbol is non-null, and if so block-copies 11 bytes over the top. A non-null check is weaker than it looks. An additional-info record can exist with a byte array that was allocated but never filled, for example a symbol field that was absent or empty in the reference data. That all-zero array passes the check and wipes out the symbol that came from the feed.

The fix I want keeps the intended priority, where the reference symbol wins, but only when it actually says something. I'll add a second condition: after stripping trailing nulls with CCommonFunctions.RemoveTrailingNullChar, the result must not be an empty string. That helper is presumably already used in this codebase for turning fixed byte buffers into strings, so I reuse it instead of writing a manual all-zero scan. Another option is to fix the reference loader so it never allocates empty arrays. That would spread the fix into other code and still leave these consumers fragile, so guarding at the point of use is the smaller and more direct change. The same pattern appears in four places, including the one nested inside the security-description branch, and all four need the identical guard so the paths behave the same.

Edge cases to think about. A symbol padded only with trailing nulls is treated as empty, which is what I want. A symbol of spaces would presumably not be stripped by a null-trimming helper, so it would still override; I should check what RemoveTrailingNullChar actually trims. The block copy still assumes the array is at least 11 bytes, and that assumption is unchanged. In the path where no feed symbol is copied first, an empty reference symbol now leaves m_btSymbol as it was instead of zeroing it. I need to confirm that is acceptable there. Other files may carry the same pattern for other segments and deserve a look.

A test should pin down three cases. First, feed symbol present and reference symbol all zeros: the output keeps the feed symbol. Second, both present: the output has the reference symbol. Third, reference symbol null: the output has the feed symbol. Each case should run through every touchline path.